When a task is saved to the Access database without a start, end, next-run or creation date, those four date columns are not left empty. One save path writes DateTime.MinValue into them. The other passes SQL Server's null date type, which the Access provider is not built for. As a result, an unset date may come back as year 0001, or the save may fail outright. Unset dates should be stored as real database nulls in both the insert and update paths, so that "no date" stays "no date" when it is read back.

The data access class for tasks has two methods, probably an add and an update, that fill a parameter array. Both use DateTime.MinValue as the in-memory marker for "not set" on TaskStartDate, TaskEndDate, TaskNextRunDate and TaskCreateDate, which go into parameters 7 through 10. The first method sends that marker straight through as DateTime.MinValue. A sentinel value then ends up persisted in the table, and any reader that checks for null sees a real date. The second method uses System.Data.SqlTypes.SqlDateTime.Null. That is a SQL Server type, and the namespace suggests these parameters go to an Access provider, which is not built for it. So that path probably throws or stores something unintended.

The fix is to assign DBNull.Value in every one of those eight branches. It is the provider-neutral way to send a null through ADO.NET, and every provider understands it. I don't want to switch the first method to SqlDateTime.Null so the two methods match, because that just spreads the SQL Server dependency. I also don't want to keep MinValue and translate it on read, because it leaves bad data in the table and depends on every reader knowing the convention. The else branches, which pass the real date, stay as they are. Before relying on this, I need to confirm the four date columns allow nulls in the Access schema. The read-side mapping also needs a look: when it turns a DBNull back into an object, it should produce DateTime.MinValue so the round trip stays the same, and it should not cast blindly to DateTime.

Tests should cover four cases. Inserting a task with all four dates at MinValue should leave NULL in each column. Updating an existing task to clear a date should also leave NULL. Reading either row back should give MinValue again. A task with real dates should still store and return them unchanged.